When a destination coordinate box holds text that is not a valid number, the absolute move quietly treats that axis as 0 and drives it there. Malformed input should be rejected with an error message, and no move should begin.

Right now the handler only rejects blank boxes. It then calls float.TryParse on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos and ignores the result. A typo such as a stray letter or a doubled decimal point leaves that field of moveContext at 0. The code's own comment admits the axis is then sent to 0. On real hardware that means an unintended move to the origin, so bad input must stop the action instead.

I plan to chain the four TryParse calls with short-circuit ORs on the negated results. On the first failure I show a MessageBox about a bad absolute coordinate format and return, the same way the empty-check branch above bails out. That way nothing reaches GetAxisSet or the move. Short-circuiting leaves the later fields unparsed, but we return anyway, so that doesn't matter. Valid input takes the same path as before. A test should enter a non-numeric value in each box, one at a time, and confirm no move is issued. It should also confirm that all-valid numbers still move.